The companion-route development checks are hard to read and maintain. The tally structs they use have short, meaningless type names. The comparison locals in the immutable-geometry check are cryptic abbreviations such as ov, os, oBit, psv, pss and pSimpleCpu. A comment also calls the selected lane a "bit". Anyone extending these fixtures has to work out what each thing means before changing anything. The wanted outcome is descriptive names for these types and locals throughout the route check code, with every check, count and log line behaving exactly as before.

These development fixtures each build a small tally object, for example `new hx()`, `new ib()`, `new ig()`, `new ih()`, `new ii()`, `new ik()`, and `new hv()` in the main route integration fixture. Each one passes it by ref into helpers like CheckRouteImmutableGeometry or CheckRouteOwnPanel, and later reads fields such as `checks.checks` for the log line. The text snapshot test also builds an `ij` holding `ui` and passes it to CreateRouteText. It is unclear from these names what each struct is for. The only clue is the variable it is assigned to, and the main integration fixture reuses the same `hv` type for four separate tallies and for a local function's ref parameter.

I plan to give each type a name that says what it tallies. The comparison tally becomes RouteValueContextComparison. The immutable-geometry tally becomes RouteImmutableGeometryChecks. The own-panel and snapshot tallies become RouteOwnPanelChecks and RouteOwnPanelSnapshotChecks. The text fixture holder becomes RouteTextFixture, and the text and tail tallies become RouteTextSnapshotChecks and RouteTailSnapshotChecks. The shared integration tally becomes MainRouteIntegrationChecks, including the `ref` parameter of DevelopmentForceSelectedRoute. The `ll` fixture used by CompareReservationBounds needs the same treatment. The declarations themselves, probably in another file, have to be renamed at the same time, along with every helper signature that takes them by ref. Otherwise nothing compiles.

In the immutable-geometry loop, the reference search writes to `ov`, `os`, `oAttempts`, `oBit`, and the prepared search writes to `pSimple`, `psv`, `pss`, `pSimpleAttempts`, `pSimpleBit`, `pSimpleCpu`. I'll rename them as pairs: originalFirst/preparedFirst, originalSecond/preparedSecond, originalAttempts/preparedAttempts, originalSelected/preparedSelected, `prepared` for the result, and preparedObservation for the CompanionRouteGeometryObservation. The "bit" out value is compared as a selected-lane index, so the comment should say "selected lane" too. I'm choosing pair names over a single results struct so that each CheckRouteImmutableGeometry call still compares one scalar with its counterpart. That keeps the check count identical, and it matters because the method ends with fixed expected totals.

This is purely a naming change. No predicate, loop range, fixture array or check order is touched. The `query = 0` reset between the two searches stays as it is. So do the per-query DevelopmentRouteBoundsBitsEqual loop and the observation condition: Mismatches == 0 and Queries equal to Mathf.Max(0, simple.Queries.Count - 2). The log format strings stay unchanged, including the `checks={0}` field read from the tally. Downstream tooling that parses these lines will see the same output.

The edge to watch is name collisions. A new type name could clash with an existing type or a local in one of these methods. That is especially likely with RouteTextFixture, since `texts` is captured by the ParentedInactiveText local function, and with MainRouteIntegrationChecks inside nested local functions. I also need to search every file that still names the short types, because other files use them. Any `using` directive that is left unused afterwards should be checked and removed. Reflection, and any string that mentions a type name, still needs a look, although these structs are probably only used by value.

Verification is the existing fixtures themselves. The project must compile. Every development check method, including DevelopmentCompanionRouteOwnPanelChecks, DevelopmentCompanionRouteTextSnapshotChecks and DevelopmentCompanionRouteTailSnapshotChecks, must return the same check counts as before. The hard-coded final totals in the immutable-geometry method must pass without any edit. If any expected total would need changing, that means behaviour changed and the rename is wrong.